The transfers page and the property picker in the tweaks phone app are still written against helpers the app no longer has: a receipt flow, an old daily-rule store, a screen-based redraw, and UI and search helpers that are gone. The app no longer builds. "Send van" should dispatch the van right away to the loading dock picked for the destination and tell the player what happened. "Repeat daily" should save a rule that remembers that dock. Picking, searching and clearing items should keep working and refresh the page in place.

The transfers page in this partial of TweaksApp still calls things the rest of the app has moved away from. Every stepper, the Clear button and each property button redraw through Show(_screen). The property heading uses Ui.LabelRow. The stock filter uses Ui.Matches(name, key, query). "Send van" hands off to S.OpenReceipt("Van", from, to, pick, mins). "Repeat daily" builds an S.Rule with Mode "Daily" and a LeaveMin worked out from from.CustomerCap minus Transfers.MinLeave, adds it to S.A.Daily and calls S.Save(). Other pages, such as the dealers page, already redraw with Rebuild(), and the field holding confirmation state is a TransferRule. So this page is the odd one out, and it is what keeps the build from succeeding.

The page model has also changed underneath it. _tDock used to be the source storage rack, with -1 meaning scan every rack. It now means the destination's loading dock and no longer starts at -1. That matters for the two action buttons. A transfer is defined by where it lands, so both the immediate send and the saved rule have to carry _tDock. The PropertyRow greyOut callback already disables dockless properties and labels them "(no dock)", which fits this model.

I could keep a receipt step and adapt it. Instead I dispatch directly through Transfers.Send(from, to, _tDock, pick, out var msg), show msg with Ui.Toast, then Rebuild(). The row holding the buttons already shows the arrival time and the bank price, so a separate confirmation adds nothing. Whatever Send decides, success or refusal, reaches the player through the message. For "Repeat daily" I add a TransferRule with From, To, Items and Dock to TransferRules.Rules and call TransferRules.Save(), keeping the existing toast text. The rule no longer stores a leave-behind minimum. I still need to check whether the daily runner or Transfers.Send applies Transfers.MinLeave on its own, so that running a rule doesn't strip a property bare.

The rest is mechanical. Every Show(_screen) becomes Rebuild(). The property heading becomes a plain Ui.Label at size 14 in TextDim, left-aligned and bold. The search filter calls Match(tq, l.Name, l.Key); note that the query comes first here, unlike the old helper. The per-line logic stays as it is. Minus below one removes the entry, the number field drops zero or less and caps at the current quantity, plus and All cap at the quantity, and an empty stock list returns early with its message.

There are a few edge cases. _tPick is not cleared after sending, so after a Rebuild the picks are shown capped at the new stock, as the existing comment describes. I should confirm that this looks right once the goods have left. A pick of zero can't reach Send, because removal happens below one. The van colour still switches to Neutral when slots exceed vanSlots, but the send goes ahead either way, so Send itself has to reject or split an overfull load.

A test should check that pressing "Send van" calls the send with the currently selected destination dock and the current pick, and toasts the returned message. It should check that "Repeat daily" adds exactly one rule whose Dock equals _tDock and persists it. It should check that searching by either name or key still filters rows, and that the steppers never store a value above the quantity on hand or a zero entry.